Resetting the production (TolidShop) data does not fully clear it. The reset lists a people table under the name "TolidAshkhas", but production people are stored in "TolidTolidAshkhas". Their rows survive the reset and are left pointing at production records that no longer exist. The production reset should empty every production table.

The reset map keys each enumResetDatabseType value to the table names it clears. The TolidShop entry lists TolidTolidRadif, TolidAshkhas, TolidTolid and TolidFormul. The production data access now deletes people rows from TolidTolidAshkhas in DeleteTolidForUpdate, so that is where those rows live. The TolidAshkhas name in the reset entry looks like a leftover from an older naming. Depending on how the reset runs, it probably either fails on a missing table or skips it, and either way the people rows stay behind.

The fix is to rename that entry to TolidTolidAshkhas. I am not adding a second entry or keeping the old name, because the data access layer no longer refers to TolidAshkhas. I should still search for any other reference to TolidAshkhas elsewhere. A test should reset TolidShop after saving a production with people and check that TolidTolidAshkhas ends up empty.